When a Bank Melli sale cannot start, for example because the device was set up without a usable port, callers may never hear about it. A failed start should still come back through the response event as a Bank Melli answer that is marked unsuccessful and carries an error description.

The test class already exercises the manager through a `ResponseEvent` handler that collects answers, plus a `Buy` helper that takes a `PosType`, an address, an amount and the manager. For Bank Melli, the failure path still needs a look. I'm not sure a failure during `SetupBankMelliPos` or the start of the sale gets reported through `ResponseEvent` as an answer. It may throw, or it may report nothing at all. Either way, the caller waits for an answer that never comes.

I'll pin the expected behaviour with a test first. It sets up Bank Melli with a null port, 1024 and 60000, then buys 1000 with a null address. The answer should be tagged `PosType.BankMelli`, have `Success` false, and have a non-empty `ErrorDescription`. I'm only asserting that some description is present, not its exact text, so the wording can change without breaking the test. If the test fails, the manager's Bank Melli sale path is what needs to change so that the failure comes back as an answer.